The UI tests for the DSP window drive the mixer and input PEQ pages but not several other pages people use every day. These are the limiter values and its RMS side-chain filter, the limiter clamping at the amplifier's bounds, output mutes on the general page, the scheme page's signal source and noise threshold, input calibration in its modal dialog, and copy/paste of a whole output channel from the speaker button's context menu. Any of these could stop writing to the parameter cache or the device without a test noticing. I want end-to-end coverage of each of them.

The test class already has helpers for driving the DSP window. Jump moves to a function page for a channel, Page finds the page hosted in the window, Find walks the controls, Raise fires protected events like OnKeyDown, and Type on a TextBox types a value and presses Enter. CacheAt reads back bytes from the cached parameter area and CacheHolds checks that the cache agrees with the product model. The existing mixer test uses all of these. The limiter, general, scheme and input pages have no tests of their own, so a regression in how they commit values would go unnoticed.

Most of these pages expose values through PanelBtnUion boxes instead of bare text boxes. So the first helper I need is a Type overload that takes a PanelBtnUion and types into its first TextBox. A page's boxes are told apart by their Code, which for the limiter is a PEQOPerator value. A small Box helper that finds the box by that code keeps the tests readable, and it does not tie them to private field names. For the pages where there is no such code, like the scheme's pbuNoise or the btnFreq and panelFilter of the limiter, I read the private fields through the existing Field reflection helper.

Input calibration opens as a modal dialog. If I opened it with OnUi, the call would block until the dialog closed. So the opening has to go through BeginInvoke on s.Main, and then I poll with DeviceSetup.WaitFor until a visible form of the wanted type turns up in Application.OpenForms. That is a generic Dialog helper. The test has to close the dialog itself at the end, or the form would outlive the setup.

The limiter tests should check three things. Typed power, voltage and damping land in the OutPutPara fields rmsl.powr, peak.volt and damp.rstc. The rmsl bytes in the cache match GetBytes at rmsl.Addr. After opening the filter panel, picking the first filter and typing a frequency, FtArryRmsl[0].f0 changes. A second test types values out of range, 100000 for power and -5 for voltage. It pins that they clamp to the channel's ChannelLimit MaxRmslPowr and MinPeakVolt, and do not pass through unchanged.

Mutes and the scheme signal probably apply asynchronously, so there I wait instead of asserting at once. The mute test waits for gain.mute to become 1 on output 2 and then checks MuteAV.Mute. The signal test waits for the device to read back SignalSelect.MasterAnalog at PackDspp.AddrAddit. Then it types -100 for noise and expects prod.additional.noise to be -100, with the unchecked byte of -100 at the next address.

Copy/paste is the trickiest case. The context menu only offers paste once the copy has reached the main window's clip, and that may lag. So after copying channel 1, I poll by reopening the menu on the channel 4 speaker button and checking that item 1 is enabled, closing the menu each time. Each attempt first selects tab 0, so the scheme page is the one showing. Setting power to 77 on channel 1 beforehand gives a clear sign: after the paste, OutPutPart[3].rmsl.powr should become 77 and the cache should still hold. Channel numbering is mixed here. Jump and the speaker buttons use 1-based channels, while the arrays and the MuteAV Chan are 0-based. I have to keep the two apart.